When the plug-in language is switched to German through lsOptions, the term "Grading system" is not shown in German. It should appear as "Gradiersystem" so German users see consistent terminology. A test should guard this translation.

The options test in InformationAndLastTests runs lsOptions with "Language de-DE UpdateCheckDays 3 _Enter". It then checks that ActiveLCID is 1031 and that md_Plugin.T("Size") returns "Größe". No check covers "Grading system". The German entry for that key is probably missing or wrong in the translation dictionary, so T likely falls back to the English text. The fix belongs in the German language data that md_Plugin.Dictionary loads. I still need to find where that data lives and add or correct the "Grading system" entry there. The key has to match the string the UI passes to T exactly, including case and spacing.

For the test, I add an assertion right after the "Größe" check that T("Grading system") returns "Gradiersystem". It sits after the switch to de-DE, so it tests the loaded dictionary and not the English default. The rest of the test stays the same, including the failure case for xx-XX.